When a one-shot SDK callback starts a new request of the same kind from inside its own handler, the new request loses its callback. This happens when a login-complete handler logs in again, for example to switch account. It also happens when a photo result handler asks for another photo, and when the "no new version" continuation calls CheckUpdate again. The next answer then reaches nobody. Each stored callback should still fire at most once per request. A handler must be able to start the next request and have that request's callback honoured.

Today the three one-shot handlers in FNSdk call the stored delegate first and clear the field afterwards. The handlers are runLoginCompleteCallback, the "NotNewVersion" branch of the update report, and the photo-result handler that uses _takePhotoCallback. If the handler calls Login, CheckUpdate or the photo request again, it stores a fresh callback in that field. The clear that runs after the handler returns then wipes the fresh callback. The fail path already lets a handler log in again, as the existing test with "again" shows, but the complete path does not.

The fix is the same in each place. I copy the delegate into a local, null the field (for login, both _loginCompleteCallBack and _loginFailCallBack), and only then invoke the local. This keeps the once-only rule. Even a handler that throws has already been detached, so a repeated report cannot run it again. Another option would be to compare the field with the delegate after the call and clear it only if it is unchanged, but clearing first is simpler and also covers throwing handlers. For photos, the empty-result path and the persistentDataPath + "/" + msg path both go through the local. I also update the comments, which currently describe the clear-after order.

The login test should pin down two things. A complete handler that logs in again must get the next answer: "switch" followed by "ok:u6", and nothing for u5 beyond the switch itself. A throwing handler must run exactly once even when a second LoginComplete arrives. Similar tests for CheckUpdate and photos would probably be worth adding.